This test class is meant to cover advertisements, yet it also writes and cleans up licence files, including a legacy-format licence file, to check that an entry without a valid code is ignored. A licence test elsewhere already covers that case. The class should test only advertisements and stop touching licence files, so licence coverage lives in one place.

Right now the constructor creates the data directory and deletes both reklamy.osl and licencje.osl before switching the working directory. Dispose restores the directory and deletes Sprawdzarki.xml. The only thing that needs those licence cleanups is Stary_plik_licencji_bez_prawidlowego_kodu_nie_dodaje_licencji. It writes a legacy Sprawdzarki.xml, calls Program.Licencje.Read, and expects an empty Lista. Licencja_ze_zlym_kodem_nie_trafia_na_liste in the other class already checks that Read skips an entry without a valid code, using licencje.osl, and it writes that file itself.

So I will delete this test and the two licence-file deletions it relied on. I will keep the reklamy.osl deletion, because the advertisement test reads that file back. I will not move the legacy-file case into the licence class. Whether the legacy format still needs its own coverage is a separate question, and I would probably settle it next to the other licence tests if it does. One thing still needs a look: no remaining test in this class may depend on licencje.osl being absent at start. The advertisement test has to keep passing on its own, and the licence test elsewhere has to keep pinning that an entry without a valid code never reaches Lista.